The partial declarations of OpportunityBudgetEditControllerGenerated disagree on their base class. Each names a differently qualified BusinessLineControllerBase, and one is not even marked partial, so the controller cannot compile as a single class. Every part should derive from the one business-line base in AlneDex.BLTemplate.Mvc.

In this part, OpportunityBudgetEditControllerGenerated derives from Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase<OpportunityBudgetEditModel>. The sibling partial files name other bases. One uses AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.BusinessLineControllerBase, another AlneDex.BLTemplate.Mvc.Controllers.BusinessLineControllerBase, and one uses an unqualified BusinessLineControllerBase and lacks the partial keyword. C# requires all partial parts to agree on the base class, so these have to converge. I'm pointing every part, this one included, at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<OpportunityBudgetEditModel>. I'm using the fully qualified name here rather than relying on usings, because the bare name resolves differently in each file.

Other files need to change with it. The unqualified declaration needs partial added. Its overrides for ReleaseName, AreaName, ControllerName and ViewName, plus the AREA_NAME constant, are going away. The base they were written against probably supplied those, so I still need to check where they come from now. Stale usings can be pruned. The test that matters is that the project builds and the controller still resolves and renders the OpportunityBudgetEdit view.